The YERP_006 cost push to SAP has the client certificate password and the SAP "IF_YERP" password written directly in the code. Changing either password means rebuilding and redeploying. Both credentials should come from configuration, the same way the other YERP integrations are being set up.

Right now the YERP_006 block builds a RestOpHelper and points Clientp12path at a wildcard.pfx on the desktop. It sets Clientp12PassWord to a literal and passes another literal as the password argument to RequestSAP, next to the "IF_YERP" user. The YERP_002 and YERP_003 senders have the same pattern, and I'm moving those to LANTAVIAHelper.GetConfigString() with the keys "YERPClientp12PassWord" and "YERPPassword". Here I'll use the same helper, so every credential lookup goes through one place.

This sender uses a different certificate path and a different gateway from YERP_002 and YERP_003, so its passwords probably differ too. I'll give it its own keys with a "_gz" suffix rather than reuse the shared ones. Those keys still have to be added to the deployed config. I need to check how GetConfigString behaves when a key is missing, because RequestSAP could end up with a null password. A test should confirm both values are read from config and reach RestOpHelper and RequestSAP.